Navigation today passes parameters as untyped objects and picks pages by type alone. So nothing checks at compile time that a view model gets the parameter it expects, or that a page comes with the view model it needs. There is also no proper way to set the first page, and transition types leak into every call. I want page navigation to be strongly typed, with the page, its view model and the initialize parameter all checked by the compiler. Each view model should be initialized exactly once on navigation, and the app's first page should be set through the service.

INavigationService currently takes `object parameter` plus a TransitionType on NavigateByPageAsync, GoBackAsync and GoBackToSpecifiedPageAsync. The only constraint on TPage is `Page`, and one overload even accepts a prebuilt Page instance. The parameter is boxed, so a view model that expects a particular type only finds a mismatch at runtime. The page type also says nothing about which view model backs it. GoBackAsync forwards a parameter to the previous page, which is another untyped channel.

I want to lean on the generic building blocks: INorratecPage<TViewModel>, IViewModelBase, IInitializeWith<TParam>, and IViewModelService, which starts IInitialize or IInitializeWith without awaiting it. Every navigation entry point except GoBackAsync, GoBackToRootAsync and ClearStack becomes generic over TPage and TViewModel, with an optional TParam constrained through IInitializeWith<TParam>. That way the compiler rejects a parameter the view model cannot take. Since IInitializeWith is deliberately separate from IInitialize, each overload initializes exactly once. Pages come from the container through ResolvePage, so I drop the prebuilt-Page overload and the constructor-style object parameters.

TransitionType goes away completely, and so does the Enums using. Only the Enums import is dropped, so whether that enum is still referenced elsewhere needs a look. Keeping the transition knob on typed overloads would double the overload count for something the new API does not model.

I add InitializeNavigation, in plain and parameterized forms, to set the main page and start its view model; it is allowed once. GoBackAsync loses its parameter. GoBackToSpecifiedPageAsync pushes a fresh page when none of TPage is on the stack, and the implementation has to honour that. Every implementation and caller has to move to the new signatures, and IShellNavigationService covers Shell apps separately.

Tests should pin down four things. A second InitializeNavigation call is refused. Navigating with a parameter calls InitializeAsync(parameter) once and never the parameterless one. GoBackToSpecifiedPageAsync pops to an existing page or pushes a new one. ClearStack leaves only the current page.